When a legend label takes its colour from a gradient with more than 8 stops, it sometimes picks the wrong stop. For example, a 9-stop gradient gives the fourth colour, not the middle fifth. Labels should use the true middle stop for every stop count, consistent with smaller gradients.

In GetFillArgb's pGradient branch, counts 1 to 8 are hardcoded so that N of 1–2 maps to colour 1, 3–4 to 2, and so on. That is the rule "round N/2 up". The Case Else uses CInt(.Gradient.N / 2). CInt rounds halves to even, so N 9 (4.5) gives 4 instead of 5. N 11 (5.5) happens to give 6, and odd counts whose half rounds up are right only by accident. The fix is integer division, (N + 1) \ 2, which matches the hardcoded cases exactly and gives 5 for N 9 and 6 for N 11. The comment that currently explains the banker's-rounding quirk also needs updating.

I considered Math.Ceiling, but integer arithmetic avoids a floating-point round-trip and reads as the same rule as the table above it. The test should build a 9-stop gradient with distinct colours and assert that the result is the fifth stop. That is exactly the case the old code got wrong.